The Steam test suites (lobbies, overlay, achievements, saves) run the whole game through a shared test run helper. That helper does not give each test its own Steam cloud folder or a fresh Steam host, so cloud copies and Steam state can carry over between tests. Save tests also need to find and compare the cloud copy of a file. I want every Steam-backed test to start the game as a new process would, with its own profile folder and cloud folder, and to leave nothing behind afterwards.

Today every test here opens a `GameRun`, advances the game with its static `Frames` and `Until`, and the achievements test calls `game.Start()` again to simulate a second launch. The Steam tests depend on more than the game loop. `SteamHost` holds users, lobbies, stats and the overlay, and the Steam build keeps a cloud copy of each save in the folder named by `STEAM_CLOUD_DIR`. For tests to be independent, each run needs its own cloud folder next to its own profile folder (`XDG_CONFIG_HOME`), and `SteamHost` must be cleared whenever the game "restarts".

I will put a Steam-specific run class in this file and not add Steam knowledge to the shared helper. The shared one probably also serves builds that have no `SteamHost`, and calling it from there would tie it to this platform. The new class does what the example program does. It resets `PlayerLoop` and `SteamHost`, creates a "Game Starter" GameObject with `GameStarter` and gives it the Localization.csv from the test output folder. Then it runs frames until the active scene is "loading". The constructor makes a temp root with a random name, creates its "config" subfolder, points both variables into that root and calls `Start`. `CloudFile(name)` returns the path under "cloud", so save tests can compare the disk and cloud bytes without rebuilding the path.

`Start` must not touch the files. In the achievements test, a profile with five wins is saved, and then a second `Start` has to find that save and the Steam stats from the "previous session". So `Start` only resets the loop and the Steam host and never clears the folders. I create only the config folder up front. The cloud folder is probably created by the game's cloud writes, which is worth checking. `Dispose` resets the loop and host again, puts back both old variable values (null included, which clears them) and deletes the root recursively.

`Frames` steps a fixed 1/60 s per frame, so the timeout test's 60*29 and 60*31 frame counts are game time, not wall time, and run fast. `Until` is for disk work on worker threads. It steps a frame, sleeps 1 ms and throws `TimeoutException` after 5 real seconds, so a hang fails the test instead of blocking the suite. Every `Until` and `Frames` call, including the one in the `CreateLobby` helper, moves to the new class. The seven using blocks here that held a `GameRun` change too.

The save tests in another file get the same replacement, since they read `game.CloudFile(...)` and `game.Root`. I still need to check whether anything else uses `GameRun` before deciding whether it stays, and whether tests that change process-wide environment variables can run in parallel. They probably must not, so the collection setup needs a look.

The tests should pin down a few things. A saved profile's bytes on disk match its cloud copy. Loading prefers the cloud copy and falls back to disk once the cloud file is deleted. A second `Start` within one run sees the earlier save and unlocked achievement. A missing profile reports `ErrorFileDoesNotExist` and keeps the defaults, which only holds if no earlier test leaked its folders.